The generated wrapper for vtkStructuredVisibilityConstraint, and its siblings such as vtkTensor and vtkTableExtentTranslator, call the native helper entry points through `vtk.Module1`. The class holding those entry points is reached from global scope, so these references are wrong and the wrappers do not resolve against it. Every call that crosses into native code, including class-name lookup, downcasting and the visibility queries, should reach the correct native helper class, so that the wrappers build and behave as before across all kits. The checks and exceptions should not change.

Today each wrapper method casts the managed handle to a `global::vtkObjectBase*` and then calls a short-named native thunk (`wg`, `xc`, `auj`, `blt`, `bls`) through `vtk.Module1`. The null checks that throw "Could not downcast pointer to native class." and the `Marshal.PtrToStringAnsi` read of the class name sit around those calls. The native structs are already written with the `global::` qualifier. The helper class, however, is named as though it lived in the `vtk` namespace. That is probably the root of the problem: the class that exposes these thunks sits at global scope alongside the native types, so `vtk.Module1` names the wrong place.

I will qualify every such call as `global::Module1`. I could use a bare `Module1`, but these files live inside `namespace vtk`, and a bare name would quietly bind to a `vtk.Module1` if one ever appeared. The explicit global qualifier leaves no doubt about which class is meant, and it matches how the native pointer types are already spelled. Adding a forwarding `Module1` inside `vtk` would also work, but it would duplicate every thunk for no gain.

The edit is purely a change of name. The argument casts, the zero-pointer checks, the exception text and the byte or string returns all stay as they are. The same substitution is needed in vtkTensor, vtkTableExtentTranslator and probably many other wrappers, so I still need to search the project for any remaining `vtk.Module1` references. A test should first confirm that the wrappers compile. It should then check that the class-name accessor returns a managed string, that a failed downcast still throws the same ApplicationException, and that the byte-returning queries, one taking an `id` and one taking no argument, still return the native values.